The player's typed commands cover only screen, click, type, wait and quit. There is no way to drag something, so a job can't exercise a scroll-style control like the lobby's stake picker, and tests can only ever start a room at the default stake. I want a command that drags a named object by a given offset, so a scripted session can pick a different stake the way a player would.

Today Player's command switch handles screen, click, type, wait and quit. Anything else falls through to the default branch, which lists the available commands. A click finds the object by name, hands it to the loop, waits 0.2 seconds and reports back. I'll add a drag case in the same shape. It takes NAME DX DY in the scene's units, splits the argument on spaces, and needs exactly three parts before looking up the object with Find. It then asks PlayerLoop.Drag to press, move over 4 frames and release. Whether that loop-side method exists or needs writing still needs a look. I spread the move over several frames rather than jumping in one, because a scroll view probably reads the deltas across frames. After a successful drag it waits 0.2 seconds, just as click does.

The offsets are parsed with the invariant culture, matching how wait parses its seconds, so a decimal point works whatever the machine's locale. The edge cases are a wrong argument count, an unknown name, or Drag refusing. All of these report "nothing to drag". A badly formed number would still throw from float.Parse. The summary comment and the default help text both need to mention the new command. The test should drag m_tableView one cell to the right and check that the table shows 500 chips and that the server logs the join at stake 500.